Across the data-access formatters, the flag that tracks whether the reader loop has already handled a row has a misleading name: `first` (or `isFirst`) starts false and becomes true after the first row. Read quickly, `!first` seems to mean "not the first row", which is the opposite of what it does. Rename it consistently so the code reads correctly and future maintainers don't misread the one-time schema mapping. Behaviour must not change.

In this file, three format methods use the same `while (reader.Read())` loop. The flag starts false, and on the first row the loop calls `mapFieldsFromDataReader` with the schema table, creates `m_currentBizObj` via `createBizObj`, sets `m_bizObjDefinition` if it is null, and then sets the flag to true. The logic is correct, but `first` says the opposite of what it holds. It is false on the first row and true afterward, so `if (!first)` reads as "not the first row" when it actually guards the first-row setup. The other formatters follow the same pattern, some with `isFirst`, so I want one name everywhere. I considered inverting the flag to start true and clearing it after setup. That would touch every assignment and condition and risk flipping logic. Renaming to `gotRows` keeps each line's meaning and makes the name match the value: no rows seen yet, then rows seen.

This is a pure rename. The three loops in this file and the matching loops in the sibling formatters all change in the same pass, with every declaration, test and assignment updated together. I also need to confirm that nothing outside these methods reads the old local names. They are locals, so probably nothing does. A test should confirm the unchanged behaviour: an empty result skips field mapping and object creation, and `_maxRows` still limits the rows read as before.